When a bulk update in the campaign editor's mediator fails partway, the user sometimes does not get the generic E0001 error message. Instead a second exception escapes from the catch handler. This happens when the transaction can no longer be rolled back, for example after it has been committed or has already ended. A failed save should always end with the rollback attempt, the usual logging where it applies, and the E0001 message, never a fresh crash.

Each bulk update in this mediator opens an `sqliteTransaction` and, in its catch block, calls `sqliteTransaction.Rollback()`. Most handlers then log the exception through `CampaignEditor.Common.Logger.Log.Error` and show `Message("E0001", ss03_1)`. The first handler shows the message without logging. If the exception is thrown after the transaction has already been completed, for instance when `Commit` succeeds and something afterward throws, the rollback call throws as well. A second exception from inside the catch means logging and the message are skipped. In SQLite's ADO.NET transaction, a finished transaction's `Connection` becomes null. That gives me a cheap check: roll back only when `Connection` is not null.

I could wrap each rollback in its own try/catch instead. That would hide genuine rollback failures on a live transaction, though, and the null-connection check targets exactly the state I care about. There are five near-identical handlers, and all of them need the same guard. One of them deliberately does not log, and I'm leaving that as it is. It is also worth checking whether any other file rolls back the same way. A test should force a failure after commit and assert that no exception escapes and that E0001 is shown. It should also force a failure before commit and confirm that the rollback still happens, so no partial updates remain in the database.